SoundManager holds state and cleanup that nothing uses: a private remembered volume that nothing reads back, and an OnDestroy hook that clears the static instance. Trim it to the minimum (Awake registration and ChangeVolume setting the AudioSource volume) without changing what callers see.

Today ChangeVolume saves newVolume into a private volume field, then writes that field to the AudioSource if one exists. The field is private and only ChangeVolume touches it, so it is a copy that is never used; passing newVolume straight to the source does the same thing. OnDestroy sets mInstance to null when this object is the instance. Awake already overwrites mInstance whenever a new SoundManager wakes. A destroyed component also compares equal to null under Unity's overloaded equality, so callers that null-check Instance probably behave the same, though any that rely on a plain C# reference check still need a look. ShootController gets the same OnDestroy trim to match.

A test should pin down that ChangeVolume sets the AudioSource's volume to the value passed in, and that it does nothing and throws nothing when the object has no AudioSource.